The credit-note posting class has several behaviours that no test checks, so a regression could slip through without notice. Reversing a credit note should put the original bill's WIP balance back to its full value. A split line whose VAT differs from the note's VAT should keep its own VAT. An accrued WIP entry should be recorded. Resolving a VAT code should return its rate. Rebuilding WIP allocation amounts should count allocations where a document is on either side. I want tests that pin each of these down.

The reversal test for a credit note already checks that the allocation and the credit-note WIP rows are gone. It also checks that the bill's WIP.AllocAmount, the journal's AllocAmount, the client fees balance and the sales control credit all go back to zero. It never checks the bill's WIP.Balance. A reversal could clear the allocation and still leave the balance reduced. So I am adding an assertion that the bill's WIP balance is back to the full 120 that the bill was raised at.

Next, split lines. The note is posted with VAT of 10, per the fixture. Then I call InsertBillforSplit for a net of 30 with VAT of 6. The risk is that the split's analysis journal row picks up the note's VAT instead of its own. Checking that the Analysis row with NetAmount 30 has a Balance of 36 pins net plus the line's own VAT. In the same transaction I call UpdateWIP with "Accrued WIP" and 15. Then I assert that a WIP row with that sub-type and NetAmount 15 exists for the note's journal. This covers the accrued path, which nothing exercises today.

The VAT lookup fits in the same test because it is small. I insert a VATRate row with a unique code and rate 20. I build a fresh posting object with that VATID and call SetVATCodeRate. I assert that VATID is unchanged and VATRate becomes 20. That catches a lookup that overwrites the ID or fails to fill in the rate.

The allocation rebuild is the subtle part. Allocation rows have a DocID side and an AdjID side, and one journal can sit on either side. In the test, a receipt of 100 appears as the adjustment against the bill for 50. The same receipt is also the document that the credit note is adjusted against, for 20. A rebuild that only sums rows where the journal is the document, or only the adjustment side, would give the receipt 20 or 50 instead of 70. The credit note is posted with 40, which is probably its own allocation against the bill. With the extra 20 it should end at -60 on its Bills Raised WIP row, negative because it is a credit. I insert the allocation rows directly with raw SQL so the test isolates UpdateWIPAllocAmount and does not depend on the allocation posting code.

This is test-only work. If any of these assertions fail when run, the fix belongs in the posting class, and that is a separate step. The tests use the existing R and Db helpers, so no fixture changes should be needed. Db.Unique keeps the VAT code from clashing across runs. The one extra thing the split-line test must manage is the connection it opens for the fresh VAT posting object.